On the PHI assign-permission page, an administrator can currently pick their own account and assign PHI permissions to themselves. That should be blocked, with an error message shown instead. Separately, the redirect back to the Index page for id 3 does not carry the id under the route value name Index expects.

In the save handler, the loop over UserAssignPermissionList calls commonPHIAssignPermission.CheckIfUserwiseAnyPermissionExists for this.UserId and then goes on to build permission records. Nothing compares the selected user with the signed-in user, so SecuritySession.UserProfile.UserId can grant permissions to itself. I'll add a first branch that runs when the two ids match. It sets TempData["ErrorMessage"] to "Cannot Choose Your Own User!" and skips the existing-permission branch, which becomes an else-if. The check sits inside the loop, so for a self-selection it fires on every iteration and just sets the same message again. I still need to look at what the code after the loop does with that case, in particular whether it saves anything or redirects with a success message.

In the id == 3 path, RedirectToPage passes new { id = id }. The Index page probably binds a route or query value named _id, since the field here is _Id, so I'll rename the anonymous property to _id. I should confirm that name against Index's handler.

Tests should pin down three things. Choosing yourself produces the error and no permission records. Choosing another user behaves as it does now. The id 3 redirect includes _id.